The "HideBanner1" preference never actually changes. It should be cleared to 0 when the menu starts up and set to 1 when the player presses Play. Other parts of the game can then tell whether the banner should stay hidden once gameplay begins.

Right now the startup code and the Play button handler both call PlayerPrefs.GetInt("HideBanner1", ...) and throw away what it returns. GetInt only reads a value, and the second argument is just the fallback used when the key is missing. So these calls have no effect, and the stored flag keeps whatever value it had before. The startup code next to it plainly means to set up state, since it also sets w, h, sound and loads the textures. The Play branch also reads as a state change, because it sets isLoading before loading the level.

The fix is to call SetInt in both places, with 0 at startup and 1 on Play. That keeps the same key and values, so whatever reads "HideBanner1" probably works without changes, though I still need to check those readers. Since SetInt in the Play branch runs before the level load, the value is already stored when the next scene asks for it. A test should check that the key is 0 after the menu initializes and 1 after Play is pressed.